Exception logging and localized UI text are routed through scattered, inconsistently named helpers: ProGlobals.LogException in some places, Logger.LogExceptionDetails in others, and captions read from Strings. Bring this aliases template onto the shared logging and resource conventions, so failures are logged one way and captions come from the project's standard resources.

This template's Caption currently reads Strings.ExportFieldsTemplateAliasesCaption. Its catch block reports through ProGlobals.LogException before returning false. Sibling templates report failures the same way, through Logger.LogExceptionDetails, or through SingletonHolder0384 methods, so the helpers vary from file to file. I am moving this file onto the same pattern the related files are taking up. Exceptions go to Log.Exception(ex), and the caption comes from Properties.Resources.ExportFieldsTemplateAliasesCaption. I am not adding a wrapper that forwards to ProGlobals, because that would keep two logging paths alive.

Control flow does not change. The catch still returns false, and CanSelect and CanHandle_ChangeSet stay as they are. Before building, I still need to check a few things. Properties.Resources must actually expose ExportFieldsTemplateAliasesCaption with the same localized text, or the caption will break or go blank. Log must resolve in this namespace. I also need to see whether any remaining callers of ProGlobals.LogException keep that method alive. A test should check the caption text and that a failing path still returns false and logs.